Sub-stage buttons subscribe to the purchase-choice reply event but never unsubscribe. Destroyed buttons therefore keep answering later purchase confirmations, and listeners pile up as lists are rebuilt. Each button should stop listening once it is destroyed.

Right now SonStageBtn registers ReceiveChoice for Const.Event_Open_SystemMsg_Choice_Res on every instance and throws away the value RegisterEvent returns. OnDestroy only nulls out the label references, so the subscription stays in EventSystemMgr after the GameObject is gone. Each time the list is rebuilt another handler is added. A later choice reply can then reach a destroyed button whose labels are null, and presumably act on stale stage data.

RegisterEvent returns an id and the manager has CancelEvent, so I keep that id in an int field that starts at 0 and cancel it in OnDestroy. I'm taking it that cancelling 0 is harmless when registration never ran. That still needs a look in EventSystemMgr. I'm not cancelling by event name, since that would drop every other listener on the same event, including UseHappyRotate. That class, Arena_Page, StageBtn, PetInfo_Page, ComposeUnit and Evolution_Info have the same leak and get the same fix. StageBtn also cancels inside SetType because its pooled entries re-register. A test should instantiate a sub-stage entry, destroy it, and check that the listener count for the choice event goes back down.